The curve-fitting and matrix helpers in the plugin are harder to read than they need to be. Blocks that fill or read the result array `ret` do so through throwaway alias variables (`withBlock`, `withBlock1` and so on), not through `ret` itself. Several column-count calculations wrap an integer division in `System.Convert.ToInt32`. A reader has to check that the alias really is the same array and that the conversion really does nothing. I want these spots to say directly what they do, with fitted parameters, residual sums, formula-file selection and flattened output all exactly the same as now.

In the Gaussian fit, the code builds `ret = new double[1, 4]` and then opens a brace block that starts with `var withBlock = ret;`. It writes the width, the position and the height through that alias. The residual loop does the same with `withBlock1`, adding squared residuals into element [0, 3]. The random-start search does it again: it loads a, b, c and d into `ret = new double[1, 5]` through `withBlock`, then reads each start value back through `withBlock`, `withBlock1`, `withBlock2` and `withBlock3` before adding the random offset and clamping it to the bounds. Each alias is only a second reference to the same array, and `ret` is never reassigned inside these blocks. Writing `ret[0, n]` directly therefore reads and writes the same memory. The alias is just noise, and it makes the reader wonder whether a copy is being made.

The height calculation needs a little care. It reads the position it has just written, `Math.Exp(k[0, 0] - k[2, 0] * withBlock[0, 1] * withBlock[0, 1])`. Because the alias and `ret` are one object, reading `ret[0, 1]` there gives the value written on the previous line, so the result is the same. The residual sum in [0, 3] still depends on the new array starting at zero, and nothing about that changes. In the residual loop of the random-start search, `withBlock1` is declared but I expect nothing in the body uses it. I still need to confirm that before I drop it, because leaving a reference behind would be a compile error.

I am leaving the empty brace scopes in place rather than flattening them. They cost nothing, they keep each step visually grouped, and removing them would make the edit bigger without making it any clearer. I am also not collapsing the four near-identical candidate blocks into a loop. That would be a separate refactor with its own risk, and this pass is meant to change readability only.

The `Convert.ToInt32` wrappers sit around `x.K1.Length / x.K1.GetLength(0)`, `xdata.Length / m1` and `n6 / n`. `Length` and `GetLength` are `int`, so the first is integer division that already truncates, and converting an `int` to `int` does nothing. For the other two I need to check that `m1` and `n` are declared as `int`. If either were a double, `Convert.ToInt32` would round (it rounds half to even), and dropping it would change both the result and its type. `m1` is set from `ydata.Length` and `n6` from `x.Length`, so probably everything is integer. Precedence also stays as it is: `xdata.Length / m1 - 1` still divides first and then subtracts.

Edge cases stay as they are today. A zero width from constant x still gives NaN or infinity in the residual, and that candidate is never chosen as best. The formula library path still uses the column count, `Formula\<m>.txt`. The flattening helper still returns row-major order. The neighbouring files are getting the same kind of naming cleanup, for example the plot form's curve array becoming `Curves`, so the callers must be updated in step with them.

A test should fix the existing behaviour numerically. With k2 = -0.25 the width is 2. With k1 = 3 and k2 = -0.5 the position is 3, and with k0 = 1 the height is exp(5.5). The residual sum should equal the hand-computed sum of squares. The matrix [[1,2],[3,4]] should flatten to 1,2,3,4. Because the random search is seeded from time, its test should only assert that every candidate stays within Mina and Maxa.